The grid's server-side filtering does not yet turn every filter shape into SQL. Filters of the form field, operator, value, and two filters joined by "and" or "or", need to become WHERE-clause SQL so that filtering done in the UI is applied by the database. Values must travel as command parameters and never be pasted into the SQL text. Column names must be checked before use. Nulls should become IS NULL or IS NOT NULL, and the text operators (contains, starts with, ends with, does not contain) should work. Anything the code cannot handle should be dropped, not break the query.

The filter converter handles the complex case in ProcessComplexFilter, which builds SQL recursively and logs each step through AjouteDebugSQL. The two basic shapes are still missing. One is a simple triple of field, operator and value. The other is a pair of sub-filters joined by a logical condition. Without these, a plain filter from the UI produces no WHERE clause, so I need one routine for each shape. The recursion entry point, ConvertFilterToSql, should probably route to them. I still need to check that it passes the condition and depth the way I expect.

For the simple filter, the value goes into the SqlCommand as a parameter. The parameter name is "@filtre" followed by the current Parameters.Count, so names stay unique across every level of the recursion without extra state. The column name cannot be a parameter. It is accepted only if it is non-empty and passes IsValidColumnName, then wrapped in square brackets. If it is rejected, I log it and return an empty string. Values arriving from JSON can be JValue, so I unwrap them to their underlying Value first. That way AddWithValue sees a real CLR type and a JValue holding null counts as null. I lower-case the operator with the invariant culture and accept both symbolic forms ("=", "<>", ">=" and so on) and word forms ("equal", "greaterthanorequal" and so on). The text operators map to LIKE or NOT LIKE, and the value is wrapped in "%" as the operator needs. A null value turns "=" or "equal" into IS NULL and "<>" or "notequal" into IS NOT NULL. Any other operator with a null value, and any unknown operator, returns an empty string and is logged.

For the pair, the condition maps to AND when it equals "and" ignoring case, and to OR otherwise. The right side, element 2, is always converted recursively at depth plus one. The left side, element 1, can already be a SQL string built while folding an earlier pair. If it is a string I use it as it is; otherwise I convert it. If either side comes back empty, the result is just the other side. This keeps a rejected column or an unsupported operator from leaving a dangling "() AND". When both sides exist, each is wrapped in parentheses so operator precedence stays correct. I return `right ?? ""` so the caller never receives null.

I am choosing parameters over building literal strings the way some nearby queries concatenate company_ID. User-entered text contains quotes, dates and numbers, and parameters handle their formatting and types without any escaping code on my side. Returning empty strings instead of throwing follows the existing style, where failures are logged and the query goes on.

Tests should cover each operator in both its symbolic and word form. They should check that a JValue holding null produces IS NULL or IS NOT NULL, and that a null with ">" returns empty. They should check that an invalid column returns empty and adds no parameter. They should check that the LIKE values get their "%" wrapping, and that parameter names go up in step with Parameters.Count across nested pairs. Finally, they should check pair combining: both sides present, one side empty, a string passed as the left side, and "And" in mixed case giving AND.